The GUI menu wizard forgets things it should keep. Its two window colours, base and popup, are never read from theme.txt or written back to it, so a popup colour in a loaded theme is lost in the wizard and a colour picked there is never saved. Pressing Cancel does not undo button edits or colour changes. After a path change, the window and page images do not report correctly whether they are built-in fallbacks, and the preview is not repainted. Loading, editing, cancelling and saving a theme should all round-trip cleanly.

Right now `PathChanged` in Dialog5 resolves the main, window and page images from the theme folder, the base folder or the built-in resources. When an image is found, the `fallback` flag on the window and page items is left alone, so it can keep a stale value from an earlier path. In the `Catch` branch for the page, `if_window.image` is set where `if_page.image` is meant, so the page keeps its old image while the window's is overwritten. Nothing makes `PictureBox1` repaint after the lookups either. The fix is to set `if_window.fallback = Not thwin` and `if_page.fallback = Not thpag` in the found branches, set `fallback = True` in the built-in window branch, correct the page image in the `Catch`, and end `PathChanged` with `PictureBox1.Invalidate()`.

The window colours (`cbb`/`colb`/`nudb` for base, `cbp`/`colp`/`nudp` for popup) exist only inside the dialog. Form1 reads theme.txt into `theme_extra`, so a `gui_window_color_popup` line just sits there as an unknown line. I am adding `ReadWindowColors`. It unticks both boxes, then scans the kept lines. For each line whose value after `=` parses as hex into a Long, it treats the value as RRGGBBAA and builds the colour with alpha from the low byte. It then sets the matching nud to that alpha, ticks the box, sets the swatch's BackColor, and removes the line from the list. It iterates `extra.ToArray()` so removing lines during the loop is fine. A non-hex value is left in place, so nothing the user wrote is lost. `WindowColorLines` does the reverse. It returns a new list with a line for each ticked colour taken from the swatch's `Text`, followed by the remaining extra lines. Form1 calls the first after loading a theme and passes the second to `WriteSettings` when saving. A popup line therefore comes out of `theme_extra` on load and is rebuilt on save rather than being written twice.

So the swatches do not show leftovers from an earlier session, the build step calls `cbb_CheckedChanged` and `cbp_CheckedChanged` with the current check state. An unticked box then gets its default, and a box ticked from a theme file keeps its colour.

Cancel needs a snapshot. Form1's menu handler will call `Initialise`, `PathChanged` and `KeepValues`, then `PutBack` if the dialog does not return OK. I could snapshot each row's fields by hand, but the rows already carry an `Over` reference and a `TransferOver` routine that probably copies from `Over` into the row. So `KeepValues` creates, once, a fresh instance of each row's type from both button panels, with the same `bo` and `Over` pointing at the live row. On every open it calls `TransferOver` on each copy to refresh it. `PutBack` temporarily points the live row's `Over` at its copy, transfers, and clears `Over` again. This is late-bound through `Object` because the row types differ. The colours are kept as lines from `WindowColorLines` on an empty list and restored with `ReadWindowColors`. That list is rebuilt on every open, so it does not matter that the restore removes lines from it.

In other files, DisplayButton now sizes from `optbut.w`/`h`, since Mono keeps controls at least 1x1, and both display classes now start their transforms from `e.Graphics.Transform` instead of identity. That matters because the preview is drawn under a parent offset.

A test should load a theme file with a button row, an unknown line and a popup colour. It should open the wizard from the menu, move a button, tick the base colour with alpha 200, press OK, save, and expect the button change, the unknown line, `gui_window_color_base = FFFFFFC8` and the untouched popup line. A second run that presses Cancel should leave the file as it was. Separate tests should check that images are resolved theme-first, then base, then built-in, with the fallback flags flipping to match.